When the chart and volume panels are expanded and I drag a splitter to a new position, the position is not remembered after I close and reopen the program. Only a collapsed panel is saved. If a panel was ever collapsed, it stays stuck at 0 in the settings until something else overwrites it. I want every splitter's current layout, collapsed or expanded at whatever size, to be restored on the next start.

In the settings-save block, the registry values CSplitter, CSplitter2, CVSplitter and CVSplitter2 are written only when the matching splitter's Panel1Collapsed is true, and then they are set to 0. When a panel is expanded, nothing is written, so a distance the user sets by dragging is lost. Worse, once a 0 is stored, reopening the panel and saving again leaves that 0 in place. The load side probably reads 0 as "collapsed," so the panel comes back collapsed even though the user expanded it. I still need to check how the load code interprets these values.

The fix is to write all four values on every save: 0 when collapsed, otherwise the splitter's SplitterDistance. I considered leaving the expanded case to some other save point, but that is what breaks today, so writing unconditionally here is simpler. One edge case is an expanded panel whose distance is itself 0, which would read back as collapsed. That is probably rare and acceptable. A test should save with each splitter expanded at a known distance and check that the distance is restored. It should also cover collapse, save, expand, save, and check that the expanded state survives.